The event panels format their start, end and result-tally times through different date-format enum names: DATE_YMD_HM_JP, DATE_MD_HM_JP, Type8, Type2 and YMDHM. These times should look the same on every event screen. Each one should be named so a reader can tell what it prints, and the formats should line up with the DateType flag set in TimeUtil.

In the all-players event view, m_TimeSpanText prints the start and end times with DateType.DATE_YMD_HM_JP, split over two lines to fit the 565x84 box. The tally notice prints m_resultTime with DATE_MD_HM_JP. The other event views use Type8, Type2 and YMDHM for the same purposes. These names come from the older constants, while TimeUtil's DateType is a flag set (Day, Month, Year, Hour, Minute, Second) with composites such as SetYMDHM and SetFull. I map year-month-day-hour-minute to the existing SetYMDHM. TimeUtil has no month-day-hour-minute composite, so I add one, MDHM = Day|Month|Hour|Minute, next to SetYMDHM. I don't spell the flags inline at each call site.

The other event views and the present box's expiry date (SetDateHMS becomes SetFull) need the same renames. Any remaining uses of the old names still need a search. A test should check that GetStringTime with SetYMDHM and MDHM gives the strings the panels expect, and that MDHM leaves out the year.